In the abyss menu, each step cell shows its first-clear reward items. Tapping one of them does not show the item's name in a tooltip, although item taps elsewhere do. Tapping a step cell's reward item should bring up its tooltip, so players can see what a step gives before they fight it. The behaviour should be covered by a test.

The test TheAbyssRewardListShowsEachStepsItems opens the abyss menu and then goes straight to the reward list through AbyssMenu.ClickAllRewardList. Nothing checks the step cells' own reward items. AbyssMenu has no tooltip of its own, so an item tap there probably has nothing to show. My plan is to override ShowTooltip on AbyssMenu and create a SubInfoTooltip from EpicTales.s_Instance.ItemInfo the first time it is needed. I parent it under the menu and reuse it after that, so the reward list shown over the menu can probably use the same tooltip. The tap harness also needs the cell's rewardItemList registered as two slots, like AbyssRewardCell.itemList, because a first-clear reward names two items.

The test should read the first AbyssMonsterInfoCell in cellScroller and confirm that its items are 60003 and 60001, in that order. Then it taps RewardItemInfo.Down and checks that ToolTipWindowMgr.getToolTip.mt_Name reads "가죽" and is active in the hierarchy. Checking that it is active matters, because the text alone could be stale on a hidden tooltip. After that, the existing checks on the reward list carry on.